When the split rows for a key are fetched, whether the stored or the working ones, they come back with only the numeric category codes and no category names. The names need to travel with the splits, because the export (TWin32Felad) writes them out.

Right now GetAllFelbontas picks the rows for the key from either felbontas_kont or felbontasr, depending on stored. It orders them by f_id and copies each into a felbontasdisplay with Masolat. The display objects carry m01, kh_kod and kv_kod as codes, but mname, khname and kvname stay empty. So anything that exports the splits has no names to write. I'll resolve the names from the felbonttipkhp table, matching felbonttipid against each of the three codes. I load the category table once into a list and look names up in memory. It's probably small, and this avoids a query per row or a three-way join over two different source tables. A code with no matching category should give a null name instead of throwing, so the lookups use null-conditional access.

The test should seed a category and check that a split with m01 = 1 comes back with that category's name next to the code and value. The seeded row only sets fbonttip and fbontnev, so it relies on felbonttipid being assigned as 1. That is probably an auto-generated key, which is worth confirming. The stored-split case and the empty-key case should keep their current expectations.